The Forghon and ride-reuse buttons come back on too early. After Forghon's ride ends, or a reused ride is lost, the button can become clickable again while its clock is still refilling, as soon as the player has enough coins and no ride is mounted. The buttons should stay off for the whole refill and only turn on once the countdown has finished and the clock is ready again, with coins and the no-ride rule still applying. Otherwise players can chain rides and skip the cooldown the clock is meant to enforce.

Several places in MovementControl decide whether to switch `Forghon.ButtonInteractable` or `RideReuse.ButtonInteractable` back on. Four blocks come in two identical pairs, one pair right after the coin text update. The others run when a ride ends: one for RideReuse and one after `Destroy(Ride)` for Forghon. Every one of them requires `CurrentState == State.Disable`. They also check coins against `PriceForghon` or `PriceRideReuse`, and some require `rideIndex <= -1`, an inactive button, or `!InUse`. The comment above the first block says the button should return only while no ride is mounted and "its countdown is idle". Judging from how the clock cycles, `State.Disable` is probably the refilling phase right after a ride ends, not the idle one. So these checks fire during the cooldown, which is the opposite of what the comment asks for.

The fix is to test for `State.Active` in all of these conditions, so a button only comes back once its clock is ready. I am keeping the other conditions as they are. I am not adding a separate timer check here, because the clock's own state already says whether it is ready. All of the sites need the same edit: if one is missed, a coin pickup or a ride ending during the refill would still turn the button on. The clock component probably re-enables the button itself when the refill completes. Whether it does so on its own, or relies on these coin checks to catch the ready state, still needs a look.

A test should run Forghon with short `InUseTime` and `DisableTime` and wait for `rideIndex` to return to -1. It should assert that the state is `State.Disable`, and that the button is never interactable while the state is still Disable. Later it should assert that the button does come back, and that RideReuse becomes clickable again after its reuse time so the next mount works.